In UIAreaElement, two names make the code harder to follow. The private field `tTitle` holds the original title passed to `SetData`, and `GetNewTitle` appends a random number to it, but the name says nothing about that role. In `HasName`, a local called `name` holds a matched mark element, not a string, and it hides the inherited `name` property. Rename both for clarity, with no change in behaviour.

`tTitle` is set in `SetData` from `data.title` and read in `GetNewTitle`, which builds candidate titles by adding a random number from `UnityEngine.Random.Range(1, 1000)`. So the field is really the base title that generated names come from, and I'll call it `baseTitle`. It is private, so these two uses are probably all there is, but I'll search the class for any other reference before renaming. In `HasName`, the local `name` is whatever `listMarks.Find` returns, an element from `HomeMapViewer.Instance.listMarks`, and it is tested against null. Calling it `name` misleads a reader into expecting a string. It also shadows `MonoBehaviour.name`, which invites mistakes if someone later means the GameObject's name in that method. I'll rename it `mark`.

I'm keeping this a pure rename: no change to the lookup predicate, the random range, or how `markData.title` is assigned. I'm not merging the two title-lookup lambdas either, because that goes beyond a naming cleanup. Since behaviour must stay identical, the only check needed is that the code compiles and that renaming a mark still gives a suffixed title and still catches duplicates through `HasName`.